The document preview can show pages in the wrong order. It lists a document's pages in whatever order the disk happens to return the page files. With more than a few pages, the list, next/previous, the page counter, printing and Save as PDF can all disagree with the real page order. Two smaller problems: typing a word instead of a number in the page box raises an error instead of being ignored, and the zoom box does not show the zoom applied when a page loads. Pages must always appear in page order, and the tests must catch it if they do not.

When the preview loads a document, `frmDocumento` walks `df.GetFiles("*.vds")` and adds a list item and a page for each file in the order returned. The files are named with six-digit page numbers such as 000001.vds, but nothing sorts them. The comment even says page order follows GetFiles. That order depends on the file system, so any document can come out shuffled. Every feature built on the list then inherits the wrong order: navigation, the page counter, printing a range and Save as PDF.

The fix is to order the files by name with `StringComparer.Ordinal` before listing them. Because the names are zero-padded to six digits, ordinal name order is page order. I don't need to parse numbers out of the names. A culture-aware comparison would also probably work for plain digits, but ordinal is exact and doesn't depend on the machine's locale. A file whose name breaks the six-digit pattern would probably sort oddly, but the writer of these files is expected to keep that pattern.

While I'm here, two rough edges surface in the same tests. `RecuperaPaginaDaTesto` converts the typed text with `CType` inside a Try that only has a Finally. Non-numeric input therefore leaves `Pagina` at 0, selects nothing, and still lets the conversion error escape. An empty Catch is enough: the Finally's bounds check already rejects 0, and the box then shows the current page again. The other edge is the zoom box. The load routine recomputes `mintZoomValore` but never writes it to `mcbcValoreZoom`, so after the window fits the page the box still shows a stale value. I'll set the box text to the zoom and a percent sign at the end of the load, outside the If, so every path updates it.

The tests are where most of the work goes. Three pages are too few: the disk's order may well match page order by chance. So I'll build ten pages, each saying "pagina i" and drawn i inches down. Checking only list counts or PDF page counts can't catch misordering either, so each test now looks at content. A1 compares the list's file names against 000001.vds to 000010.vds in order. To know which page is actually drawn, I'll read the MetaDraw control's private `_items` by reflection and take the single text item's text. A2 records index and drawn text through a sequence that hits both ends: next, previous twice at page 1, last, next at page 10, first. It then types "7" and then "tre". The word must leave page 7 selected and the box reading "Pagina 7 di 10".

Printing and Save as PDF need content checks too. The CUPS print keeps text, so A5 prints pages 2 to 4 and runs pdftotext. It expects exactly "pagina 2", "pagina 3", "pagina 4". The saved PDF holds images, so text extraction won't help. Instead I'll rasterize it with pdftoppm at low resolution in grey. For each PGM I skip the three header lines, then find the first pixel darker than 160 and turn its offset into a row. Because each page's text sits lower than the last, the rows must be ten, distinct and increasing in file order.

A3 gains one assertion: right after opening, the zoom box reads the control's `ZoomFactor` times 100 with a percent sign. This pins down the new zoom-box update. The rest of the zoom test keeps its 400 by 300 view and expected values.